Refreshing the memory bar can hang the application. Now that music and picture syncs finish on worker threads and then refresh the memory figures, a refresh can run while another is in progress. Today each refresh holds one shared lock across the slow folder scans and while telling subscribers, so a subscriber that waits on another thread can lock the application up. Refreshes should never block one another, and each should report the figures it computed.

Today the memory refresh in SyncServiceBase, probably the UpdateMemoryInformation that the sync threads call, takes _memoryLock for everything after the no-drive branch. Inside the lock it raises MemoryInformationChanged with the previous LastMemoryInformation marked as stale. It then measures the volume, the managed folder and the selection with GetFolderSize and GetSelectionSize. Next it stores a new MemoryBarInformation and raises the event again. Raising events while holding a lock is the problem. A handler that marshals to the UI thread can wait on a UI thread that is itself blocked on the same lock, and the two threads then stop for good. The folder scans also make every other caller wait. Keeping the lock but raising the events outside it would still serialize the slow scans, and it buys little, because the only state involved is a single reference. So I drop the lock and its field altogether.

Without the lock, two refreshes can overlap. I build the new figures in a local variable, assign it to LastMemoryInformation, and raise the event with that local. That way each call reports exactly the figures it measured, even if another call replaces the property in between. The last write wins, which is acceptable for a display value. The branch with no drive stays as it is and still raises null, false. A test should refresh from two threads, with a handler that blocks on the other thread, and check that both finish. It should also check that each non-stale event carries its own call's figures.